Several local variables in the SmartBattery metadata code have names that say nothing about what they hold, or that are simply wrong. In the mass-production rewrite routine, the seal state and the running success flag are called `ble` and `ccc`. Elsewhere, a CONTROL_STATUS read is called `scanMode`, the two AFI verification reads have their meanings swapped, and a parsed double is named as if it were an integer. This makes the sealing and verification flow hard to follow and easy to break. Please rename these so each name matches its contents, with no change in behaviour.

`MassProductionRewrite_1` reads whether the chip is sealed into `ble`. If it is sealed, the routine unseals it and checks again. It then reads and writes every selected class and reads each one back to check it. In the `finally` block it clears the class status and reseals the chip when `ble` was true. One variable, `ccc`, carries several meanings in turn. It holds the unseal result, then the "still sealed?" check, then each write and readback result, then the value returned, and finally the `SealChip` result. `widClass` holds the filtered set of selected classes. None of these names says what it holds, so it is hard to confirm that the reseal in `finally` depends on the original seal state.

I plan to rename `ble` to `isChipSealed`, `ccc` to `result` and `widClass` to `selectedClasses`. I considered splitting `result` into several variables, one per use, and also reusing `selectedClasses` in place of the second identical `Where(...).Select(...).ToList()` that builds `specialClass`. I'm leaving both alone for now. The re-query happens after `ReadSingleClass_FillSelectedOffset` runs, and that call may affect selection state, though I'd need to check. Folding the two queries together could quietly change which classes get written, and this task is a rename only. Keeping the single `result` also keeps every branch and return exactly as it is. One use does sit awkwardly under the new name: after unsealing, `result` briefly holds "still sealed" and true means failure. That is worth a look later.

The edge cases depend on control flow, and the rename does not touch it. Every early `return false` inside the `try` still goes through `finally`, so the chip is resealed whenever `isChipSealed` was set. If `IsChipSealed` itself throws, the flag stays false and no reseal is attempted, as before. The `SealChip` assignment to `result` inside `finally` happens after the return value has already been computed, so it cannot change what the caller gets back. An empty selection still returns true.

I'll do the same sweep in the other spots. The 0x0054 read that tests bit 0x100 becomes `controlStatus`, which matches the CONTROL_STATUS comment. In the AFI verification, the value read after command 0x73 becomes `gatheringFailFlags`, and the one after 0x72 becomes `regAfiChecksum`. The old names `chksum` and `oPFstatus` pointed the wrong way. The comparison logic and the "Chip Checksum" message keep the same values; only the names change. The parsed double in the current-setting parser becomes `dValue` instead of `iValue`. All of these are local, so nothing outside their methods should need updating. A build will confirm that.

Because behaviour must not move, tests should pin down the existing flow using a fake communicator. The tests should check that a sealed chip is unsealed and then resealed after a successful write. They should check that a failed unseal returns false, and that a chip still sealed after unsealing returns false and is still resealed. A failed write or readback should return false and still reseal. No selected classes should return true. For the AFI check, a test should assert that a matching checksum with zero fail flags reports success, and that the reported chip checksum is the value read after 0x72.